The guide tests only check that a new user gets the first tutorial invoked on the main menu and that the sequence object carries the right quest ID. Nothing shows that the tutorial actually starts. For a user whose only horse is not yet trained, it should check the training and move on to waiting for the horse to be touched. Nothing covers the other side either: once the server reports a tutorial as already done, it should count as done and not be offered again. Both behaviours need tests so regressions in the tutorial flow are caught.

Right now NewUsersTutorialIsInvokedOnTheMainMenu registers the quest info for QUEST_TUTORIAL_01 and serves a quest list containing it. It then drives the run to the main menu and asserts that QuestMng reports an invoked tutorial, that the tutorial is QUEST_TUTORIAL_01, and that the QuestBase on the sequence object has that questID_. That proves the quest is picked and instantiated, but not that the tutorial logic runs. A broken state machine or a wrong branch on the horse data would still pass.

I want the test to follow the tutorial into its first decision. I give it a quest prefab for QUEST_TUTORIAL_01 with a PlayMakerFSM. That FSM has a TrainingCheck state with an "ok" transition to Trained and a "notTraining" transition to TrainingHorseTouchWait. Then I shape the GetUserDataRepPacket through the Serve answer callback so the user owns exactly one horse, named "first", with default training data. The expected outcome is that the FSM's active state becomes TrainingHorseTouchWait. I wait with GameRun.RunUntil instead of asserting at once, because the FSM steps over frames. I also fetch the component as QUEST_TUTORIAL_01 rather than QuestBase, so the test pins the concrete tutorial class. I rename the test to say it checks the training. I am relying on GiveQuestPrefab and the callback overload of Serve already existing in the test helpers, and I still need to confirm their signatures match this use.

The second test covers the server-side flag for help tutorials. I hook run.Server.Answer so any TutorialInfoRepPacket comes back with mTutorialFlag = 1, and I record the mTutorialId of the matching TutorialInfoReqPacket. After reaching the main menu, TutorialManager.checkTutorialID(VSDATA_RASESELECT) should return true, meaning the tutorial counts as already done and is not offered again. The request must also have carried VSDATA_RASESELECT's id as a byte. Using a nullable byte means the test fails clearly if no request is sent, instead of matching a default zero.

One thing I need to verify is that checkTutorialID really asks the server, or reads data the server sent, rather than only a local cache. If it only read a cache, the asked assertion would fail and reveal that the flag is never synchronised. The answer callback returns true for every other packet, so the rest of the login and main-menu traffic goes through unchanged.